The settings service's `GetString` and `Set` copy the incoming key into a pointless local before using it, and one comment sits away from the check it explains. This is noise in code we're tidying. It should read plainly, with behaviour unchanged.

Right now `GetString` assigns `keyString` to a local `keystr` and uses that for the `ContainsKey` check and the lookup in `data`. `Set` does the same with a local `key` for `ContainsKey`, the replace and the `Add`. Neither local is ever changed; each is just an alias for the string reference. Its comment "if it is already there replace it" sits above that alias rather than above the check it describes. I'll use `keyString` directly and move the comment down to the `ContainsKey` branch.

Behaviour stays identical. The same reference reaches the dictionary, so null keys and case handling behave as before. `Set` still calls `valueItem.ToString()` first and still throws on a null value. Subclasses that override these virtual methods are probably unaffected, since the signatures don't change. Existing tests should still pass. A round trip of `Set` then `GetString`, plus a missing key falling back to `defaultString`, pins it down.